The data-access classes in JALRETEC.DAL, starting with the site-configuration class Jalretec_sysconfig, are hard to read and maintain. Every file imports System.Runtime.CompilerServices, which nothing appears to use. Text parameter sizes are written as hex literals like 0xff, although everyone thinks of these column limits in decimal. The goal is a cleanup that makes these files read like ordinary hand-maintained C# while leaving what they send to the database, and how the site behaves, exactly as it is now.

In Jalretec_sysconfig the update method builds an UPDATE on Webname, Doname, Title, Keywords, Description, Intro, Downcopyright, isRewrite, Logo, Waterurl and waterposition, filtered by ID. It declares an array of OleDbParameter. Every VarChar entry has size 0xff and every Integer entry has size 4. The file also imports System.Runtime.CompilerServices. Nothing in the visible code needs that import; I should confirm that by building once it is gone.

The fix is cosmetic, and I'm applying it the same way across all the DAL classes. I drop the unused using and write 0xff as 255, which is the same value. I keep the long single-line parameter arrays rather than reformatting them. I also leave the SQL text, the parameter order and the Integer size of 4 alone, so the statements reaching OleDb are byte-for-byte the same. One point needs care: Access/OleDb binds parameters by position, not by name, so the order has to stay the same. In the parameter arrays, literal values are the only thing I touch.

The same sweep covers the sibling classes. Jalretec_newType, Jalretec_page, Jalretec_news and Jalretec_friendlink get the same hex-to-decimal change and lose the same import. The deleteByTid methods stop calling ToString() on a value that is already a string. Where a nullable int was built with an explicit new int?(...), a plain int.Parse result now converts implicitly. Content parameters with size 0 stay at 0.

There is no behaviour change to pin down, so a successful build is the main check. A quick update of the sysconfig record that reads back the same values would confirm nothing drifted.